The karma component still depends on the Boo runtime library just to build the PlayerPrefs keys for each save slot. That keeps an extra assembly reference in a plain C# script, and it breaks the build wherever that library is not available. The script should build keys with ordinary C# and have no Boo dependency. Saved karma must keep loading and saving under exactly the same per-slot keys, so existing saves are unaffected. The vague local names in the karma and status code should also be replaced with names that say what each value is.

Right now karmaManager reads `saveNum` from PlayerPrefs in its startup code. It then builds the keys for dark and light karma by calling `RuntimeServices.op_Addition` with the literal prefix and the slot number. `addLightKarma` and `addDarkKarma` use the same helper when they write the values back. That helper is the only reason the file imports `Boo.Lang.Runtime`. Its job here is just string-plus-number concatenation, which C# does natively with `+`. So I can replace each call with `"darkKarma" + saveNum` or `"lightKarma" + saveNum` and drop the using directive.

The main risk is the key format. If the new expression produced a different string, every existing save would look empty, because `GetFloat` quietly returns its default for missing keys. `saveNum` comes from `PlayerPrefs.GetInt`, so it is probably an int. C# concatenation of a string and an int gives the plain decimal form, such as "darkKarma0" or "darkKarma3". That is almost certainly what the runtime helper produced too. I still want to confirm the declared type of `saveNum` before relying on that. The read and the two write sites must all build the key the same way. The load path and the save path can't drift apart.

I'm also using this pass to rename the locals, since they currently carry names like `num`, `num2`, `f` and `f2` that say nothing. In the add methods the sum becomes `total`. In `updateStatus` the signed difference becomes `balance`. The scale values become `darkWidth` and `lightWidth`, and the computed positions become `darkX` and `lightX`. I'm deliberately leaving every comparison, constant and operator as it is. That includes the negated comparisons like `!(balance >= -87.5f) && !(balance <= -100f)`. Rewriting them as `<` and `>` would be equivalent for ordinary values, but it mixes a style change into what should be a purely mechanical pass. Keeping the shape also makes the change easy to review against the existing comments. Those comments, about the overflow being taken from the opposite side and the bars' fixed edges, stay valid as written.

None of this should change behaviour, and I'm not changing logic here. The overflow rule still applies. In the comment's example, dark 70 and light 40 after adding 10 light gives a total of 110, so dark drops to 60. The caps still set one side to 100 and the other to 0. The 0.001325 scale factor and the -0.015 and 0.012 edge anchors stay the same, and so do the band thresholds. Anything odd at exact band boundaries behaves the same before and after this pass.

Outside this file, I should check whether anything else in the project still imports `Boo.Lang.Runtime`. If nothing does, the assembly reference can probably go too. If other scripts still use it, removing it here is still fine, but the dependency itself stays until they are converted as well. Other scripts may read or write these same karma keys directly. They will keep working only if the strings match, which is another reason to keep the format exactly as it is.

A test should pin down the key strings themselves. Set `saveNum` to a few values, save, and assert that PlayerPrefs holds "darkKarma" or "lightKarma" followed by that number with the expected floats. A value saved under the old scheme should load into the same fields. It is also worth checking the overflow example from the comment and the cap at 100 in both add methods. Finally, a couple of `updateStatus` cases should confirm that the bar scale and position come out as before, for example that a full 100 gives a width of 0.1325.